Some String.Split calls pass a single string delimiter plus StringSplitOptions, so they depend on which overload the compiler and target framework pick. The clipboard parsing in frmAnalyze should split on the tab delimiter the same way regardless of target.

Two routines in frmAnalyze split clipboard text with sClip.Split(vbTab, StringSplitOptions.None). On frameworks that have a Split(String, StringSplitOptions) overload, this splits on the whole string. Where that overload is missing, VB probably binds the string to a Char() or String() parameter through implicit conversion, and the call becomes overload-dependent. For vbTab the result is the same either way because the delimiter is one character. For vbCrLf elsewhere in the project it is not: splitting on each character would produce empty entries between CR and LF. I am wrapping the delimiter in an array literal, {vbTab}. That targets the String() overload explicitly, which has existed all along, and keeps the whole-string meaning. I prefer this to switching to a Char overload, because it matches the fix being applied to the comma, pipe, newline and other delimiters across the project.

Behaviour here should not change. The first routine still exits unless there are exactly six fields, and the second still returns False when arr is Nothing. A test should check that six tab-separated fields pass, that five or seven fields exit, and that empty fields between adjacent tabs are kept.